The form tests repeat the same three-field read of the mean, variance and standard-deviation boxes in several assertions. That makes them noisy and fragile: if a result field changes, every test has to be edited by hand. One test also packs the notes box and the three result boxes into one array, so a failure does not say which part was wrong. The dialog-answering helper looks up the message-box text field even when the dialog is an input box that does not use it. Tidy the tests so the intent is clearer, without changing what they check.

Right now several tests build the same array inline: tbxMoy.Text, tbxVar.Text and tbxSigma.Text from Fenetre. The culture test does it twice, once for "12", "4", "2" and once under fr-FR for "10", "0,25", "0,5". The empty-notes test compares it to three empty strings. The new-entry test goes further and puts tbxNotes.Text in front of the three results in one four-element comparison.

I'll add a small shared private function, Resultats, that returns those three texts in the order the form shows them. Each assertion then names what it checks. I'm choosing a function over a read-only property or a field because the values have to be read fresh after each PerformClick. A function returns the current text on every call and can't be mistaken for a cached value. I'm not building a custom assertion helper either. Assert.Equal on string arrays already reports the differing index, and that is all we need.

For the new-entry test I'll split the check in two. One assertion covers tbxNotes, which should equal "8;12". A separate one checks that Resultats() is all empty. The notes field is the input, not a result, so it shouldn't be inside the helper. Splitting it also makes a failure point at either the accumulated notes or the results that should have been cleared.

In the dialog-answering routine, the reflection lookup of "msgbox_text" currently runs before the code knows the dialog is a message box. That value is only used when there is no TextBox. I'll move the GetField call into that branch so it only runs for message boxes. The routine's behaviour stays the same: it still records the message text or the label text in vus, and it still dequeues one reply per dialog. If the field lookup ever fails, it will now fail only on the message-box path, which is where the field is expected to exist.

Nothing outside this test class should need changes; the form's control names stay as they are. The tests must still pin down the same facts. That means the exact formatted results in both invariant and fr-FR cultures. It means "8;12" after the yes/no sequence, with empty results. And it means the "aucune note" message followed by blank result boxes. All the expected strings stay identical.